The summary reader that pulls the `<message>` and `<policy>` entries from the end of each log file returns the wrong result in several cases. A log shorter than the tail window gives back an error string instead of a summary. When the tail holds more than one entry, the first entry is picked rather than the log's final one. Its closing tag is also searched from the start of the text, so the wrong entry can be cut. The per-run recipient counts also carry over from one policy run to the next. Summaries should reflect each log's last entry, and counts should start fresh every run.

Right now `readMessageSummary` opens the file, sets `Position` to `lSize - tailBytes`, reads `tailBytes` bytes and strips nulls. It then takes the text between the first `xmlStartTag` and the first matching closing tag. When the file is shorter than `tailBytes`, the position is negative, which throws. The catch then turns that into the returned message, so callers see an error string. Clamping the offset with `Math.Max(0, …)` lets short files be read from their start. The read buffer is still `tailBytes` long, and the unused tail is zeros, which the existing `Replace("\0", "")` already removes.

The tail can contain several entries. The summary we want is the log's last entry, so I switch to `LastIndexOf` for the start tag. The closing-tag search then has to begin at `start`. Otherwise `IndexOf(end)` can find an earlier closing tag, and the length passed to `Substring` comes out negative. A closing tag missing after the last start tag still makes `Substring` throw, and the result is the exception text, as before. I'm not changing that here.

The caller passes 1000 bytes, which is too short because the entry with its policy path is longer. That call has to move to 4000 for both `<message>` and `<policy>`. In the run setup I reset `DataFileHandler.EOObjectCount` to a fresh `EORecipientCountResults` next to the other counter resets, so each run starts clean. Tests should cover four cases:
- a file shorter than the window returns the summary rather than an error
- a tail with two entries returns the second
- a closing tag before the last start tag is ignored
- counts are zero at the start of a second run